GetContextValue returns a boxed true for every context name, but its GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get different defaults depending on which entry point they use, and any cast of the result to another type fails. The base method should return null like the hooks, consistently across the classes that implement it.

Right now the base GetContextValue in this class just returns true inside its try block. The hooks further down return null, and the comments on both admit the two disagree. The same hard-coded true appears in several sibling implementations in the namespace. One of them returns it after its try/catch rather than inside, and its SetContextValue comment says a later read "still returns true". Nothing actually stores context, so the only defensible default is "no value", which is null. I could instead make the hooks return true, but null is the natural absence value for an object return and doesn't break casts to other reference types.

I will return null in every implementation, delete the explanatory comments, and reword the summaries to say the base method and hooks agree. The try/catch with its FillMessageObject handling stays. The hook test should assert null from GetContextValue both before and after a SetContextValue round-trip, alongside the existing null checks on the hooks. Callers that relied on true probably still need a look.